In the wizard's table picker, dragging a table out of the available tables list does not behave like a normal drag. Nothing happens while the button is held, and the drag only begins after the mouse is released. Users expect the drag to start as soon as they press and move an item, so they can drop it onto the target list.

At the moment the handler is AvailableTables_MouseLeftButtonUp. It takes the ListBox's SelectedItem and starts the drag when the left button is released. By then the gesture is over, so the user never actually carries the item anywhere. The Drop handler on the target list is what applies the move, so the only problem is where the drag begins. I'll move the start into a PreviewMouseMove handler and begin the drag only while e.LeftButton is Pressed. Then ordinary hovering does nothing, and pressing and moving over a selected item starts the drag.

I'm using the preview (tunneling) event because the ListBox and its items may handle mouse input themselves. The bubbling MouseMove might not reach the handler reliably. This adds no drag-distance threshold, and a press-and-move on an empty area still starts a drag with the current selection unless SelectedItem is null. The XAML hookup has to change from MouseLeftButtonUp to PreviewMouseMove, and that still needs a look. The doc comment needs to describe the new trigger. A test should confirm that moving without the button pressed starts no drag, and that a press-and-move on a selected table ends with it in the target list.